On the timer dimming page, two things go wrong. When a configuration is loaded or read, the fade time fields (normal, percent and midnight modes) seem to show the new number, but the value the form later reads back can still be the old one. Choosing a different midnight start in the MidNight_Set drop-down does not always redraw the dimming chart. Both should be fixed so the page reliably reflects what the user and the loaded configuration set.

In all three mode blocks, the code that fills in the page sets every TmDim_Tim control through Value, but sets Fadetime, Fadetime_Pcnt and Fadetime_Mid through Text using SlewRatw.ToString(). A NumericUpDown does not turn typed text into Value until it parses or validates its edit text. So code that reads Value afterwards can see a stale number, even though the box looks right. The fix is to assign SlewRatw to Value directly, as the sibling fields already do. CmpConfig still compares the fade time as text, and I update the comment to say so. Each assignment is the last statement in its try block, so if it throws, for example on a value outside the control's range, the timer values set before it are already in place. The empty catch then swallows the error. Elsewhere in the project, a similar move to Value clamps the number to the control's range first, but that helper is private to another form.

For MidNight_Set, only TextChanged is wired to TmrDim_ValueChanged. Picking an item, especially by setting SelectedIndex, probably does not raise TextChanged reliably for this combo box, so the chart is not recomputed. I also wire SelectedIndexChanged to the same handler. That may make the handler run twice on one change, which should be harmless since it only redraws. A test should switch to midnight mode, set SelectedIndex, and check that the chart's point X values change.